The method that sets the user-initiated connection interface switches keeps the encoded state value (32768 to 32771) in a local called `distance`. That name has nothing to do with what the value is, which is the state passed to `RequestStateChange`. It misleads anyone reading or maintaining the code. Give it a name that says what it holds. Behaviour must not change.

The code turns the two booleans d0 and d1 into one ushort. It starts at 32768 for both off, uses 32769 when only source 0 is on, 32770 when only source 1 is on, and 32771 when both are on. The comment says this matches the decoding in GetUserInitiatedInterfaceConfiguration. The value goes straight into AMT_UserInitiatedConnectionService.RequestStateChange. Calling it `distance` is unclear and suggests some measurement, so the comment is the only thing that tells the reader what the number means. `requestedState` matches the parameter it feeds and the CIM method name, so I prefer it over something more generic.

This is a rename of a local variable only. The mapping values, the try block, the status check and the cache reset of UserInitiatedInterfaceConfigurationCacheSet all stay as they are. I'll check that nothing else in the method still refers to `distance`. No new test is needed beyond confirming that the build passes and that existing checks still send the same four values for the four d0/d1 combinations.